After the QR share window has been shown from the annotation toolbar and then dismissed, the overlay stops responding. A real mouse click on the toolbar's QR button does nothing, and the overlay no longer gets keyboard input. Users should be able to use the toolbar again, including reopening the QR window, right after the share window goes away. A test should pin this down.

The code that shows the share window sets up m_QrCodeForm, calls ShowDialog, and then only clears m_Mask and m_MainMask and invalidates. ShowDialog disables the owning form while it runs. Under Mono, that form is enabled again in the FormClosed path. A dialog that ends by being hidden raises no FormClosed, so the overlay stays disabled and ignores clicks and keys. I want to set Enabled back to true and call Focus right after ShowDialog returns, with a comment saying why. I prefer this to making the QR form close instead of hide, because the form is reused through m_QrCodeForm, and hiding is probably what keeps that reuse working.

The S8 test only exercised the HTTP side of sharing, and a synthetic call would not catch a disabled form. So at the end I drive a real click. I convert the centre of tools.btnQrCode to screen coordinates through its Owner, then use xdotool to move the pointer there and click. WhileQrShown should then see the window come up again and serve the page. The toolbar must not overlap the info panel, so I make the backdrop 400 tall and move both drags lower. That puts the panel above the selection and clear of the toolbar.